The drawing code for the image element and its sibling elements is hard to read. It has redundant casts, a throwaway temporary when loading the bitmap, and vague or misspelled local names such as `tmuZoom`, `test`, `x` and `c`. We want it tidied so it is easier to maintain, with rendering and loading behaving exactly as before.

In this file, the constructor path that loads the picture builds a `Bitmap` into a local `TempImg` and then assigns it to `this.img`. Assigning directly is equivalent. The assignment still only happens once `new Bitmap(img_path)` succeeds, so when the constructor throws, the catch swallows it and `img` stays unchanged, as the comment promises. In `DrawElement`, the pen width is written as `(float)(int)base.ZoomPenWidth(zoom)`. The int-to-float conversion happens implicitly when the value is passed to `Pen`, so I drop only the outer `(float)`. I keep the `(int)` because the truncation of fractional widths is real behaviour. The image draw call wraps `(Start_X + dx) * zoom` in `(float)`, but multiplying by the float `zoom` already yields a float, so I remove that wrapper. I leave the width and height casts alone.

The same pen-width pattern exists in the text element, so I clean it there too. While I'm at it, I rename `test` to `highRes`, `x` to `oheight`, `tmuZoom` to `tmpZoom`, and the rotation offset `c` to `offset`. I also remove the unused `tmpParm` and redundant casts elsewhere. To check the work, rendering at a fractional zoom should still truncate pen widths, and a load failure should leave the previous image in place.